If the marble jumps once early in a level, a spider drone that arrives much later can apparently be shaken off as if the marble were still jumping. The jump should play once and finish, so an old jump never counts against a spider that latches on afterwards.

The marble's Animator has a "jump" transition into MarbleJump, but it probably has no way back out, so once triggered it stays in that state for the rest of the level. Anything that reads the animator to decide whether the marble is mid-jump, likely the spider's shake-off logic, then sees a permanent jump. I would rather fix the animator setup in the scene builder, giving MarbleJump an exit transition back to the first state, than make the spider code guess at the jump's age. The jump check itself is still correct. The title marble needs the same exit. The help fader in the info tests seems to rely on the same exit behaviour for its titleFade state.

In specialDronesFireShellsAndDropASpiderThatLatchesOn I press and release "Jump" for one 0.02 step right after landing. I assert that the animator really entered MarbleJump, so the test proves a jump happened. Then I wait, up to 3 in runUntil, until the rigidbody's vertical velocity is back to zero. The existing shell-and-spider sequence then has to latch exactly as before, which pins that a long-finished jump does not scare the spider off.